Extra targets for multi-target damage with a field of view are chosen wrongly. A field of view of 60 degrees should take in agents up to 60 degrees off the direction to the main target and leave out those further off, but today this does not happen.

Right now `InFOV` on `AICommand_RegisterDamage` takes the dot product of the unit direction to the checked agent and the unit direction to the main target. It compares that dot with `PI * DamageFieldOfView / 180`, which is the angle in radians, not its cosine. For 60 degrees the threshold is about 1.047. A dot of unit vectors never goes above 1, so no extra target can qualify. For small angles the threshold is too loose instead. The correct test is dot >= cos(fov), so I compute the cosine of the field of view in radians and turn it into an `FInt`. Working out the actual angle with an arccos would also work, but it costs more, and the cosine threshold keeps the existing comparison of raw values. The doc comment needs updating to match. The zero-vector caveat for overlapping positions still holds. I also want to correct the comment on the `DamageFieldOfView == 0` loop. It probably misdescribes how the closest query treats agents already in `MultiTargetIDs`, but that needs a look.

The test should call `InFOV` directly. The source is at (9000, 10000) with a FOV of 60, and the main target is straight up the Y axis. An agent at (10000, 11732), which is 30 degrees off, must count as inside. One at (11000, 10000), which is 90 degrees off, must not. This pins down that the FOV value is the largest allowed deviation from the main target's direction.